The user-agent cache status banner in the admin shell does not hide reliably once the cache has nothing left to parse: after it has been shown during parsing, it can stay visible with a stale ETA. Change notifications from the cache can also arrive off the UI context. The banner should show while work remains and disappear when the cache is empty.

Right now the component always renders its main row with style "display:none;". HandleOnChange calls StateHasChanged directly when GetToParseCount() is 0. Otherwise it writes the ETA through Js.SetText and reveals the row with Js.Show. The flaw is in the diffing. Blazor compares a new render only with the style it rendered last, and it knows nothing of what Js.Show changed in the DOM. The re-render at zero produces the same "display:none;" as before, so no update is sent and the banner stays shown. The cache event is also probably raised from a background parsing thread, so a direct StateHasChanged may be off the renderer's context.

I will derive the style from Cache.GetToParseCount(): empty while work remains, "display:none;" when nothing is left. HandleOnChange will then re-render on every change through InvokeAsync(StateHasChanged). That way the rendered style actually moves from empty to hidden when parsing finishes, and the diff applies it. I keep Js.SetText and Js.Show for the ETA path. A page that calls StateHasChanged after ConfigureAwait(false) needs the same InvokeAsync treatment.

A test should render with entries pending, let the cache drain, and assert the banner ends up hidden. It should also check that no exception comes from the background notification.